When a form that already started a workflow is saved again at a later step through FlowSave.aspx, only the grid rows are dealt with. Changes to the master row's own fields, such as a new p_id, are not written back, so a reviewer's edit to the main record is lost while the grid edits stick. A save at any step should write the master row's posted fields as well as its grid rows. The flow test should prove this, and setting up such two-step flows in tests should be easy to repeat for further cases.

Right now the C5 test builds its flow inline. It inserts a Basic_WfFlow, two HandcraftStep rows for the administrator, and a Basic_WfDataSet that binds App_Report_DataSet through the OLE DB connection. It then writes out the whole sys_params XML by hand. The first post submits the form and starts the instance. The second post, at the second step, uses the same params with the step id swapped for the second step, plus the instance and task ids, and "submit" turned into "save". After that second post the test checks App_Report_Table, one grid row changed and one deleted, and the event log. It never checks the master row, and it never posts a changed master field. So the page could skip the master update on a later save and the test would still pass. That is the gap I want to close.

First I make the test fail for the right reason. I post p_id=8 with the second save and then expect "8:季报" from App_Report_DataSet for that id. The name stays 季报 because it was set at submit and is not posted again. That also shows the update writes only the fields it receives and leaves the rest alone. The save page's master handling then has to write the master row on a save with an existing instance, not only when the instance starts. I still need to look at exactly where that path diverges. The event log check stays as it is: start, submit and save each logged once.

I expect more flow tests along these lines, so I move the setup into helpers. Flow takes a name, a topic like "App_Report_DataSet.name", extra settings for the second step, and fields written as "name:datatype". It inserts the rows, hands back the two step ids through an out parameter, and returns the submit params. The table name is the topic's part before the dot. The extra settings are placed inside the second step's settings element, so later tests can give that step its own attributes. C5 passes an empty string. AtSecondStep finds the single task at the second step and splices the instance and task into the params. It does this by replacing the first step's id, which appears only once, inside the step param.

I considered returning a richer object holding the flow id as well. Returning only the steps keeps the helper small. The cost is that the instance's FlowId can no longer be compared, so that assertion checks just the name. The task rows, keyed by the two step ids, still tie the instance to this flow, so little is lost. The admin id becomes a class constant, because the Flow helper and the assertions use it.

There are a few edge cases. The Single() in AtSecondStep assumes each test creates fresh step ids, which holds because they are new Guids per call. Replacing "submit" with "save" works on the whole string. That is fine only because no id or name contains "submit". The field spec splits on ':', and datatypes such as int and string contain no colon.

The test should establish four things. Submitting writes the master and grid rows and moves the task on to the handler. A save at the second step updates the posted master field, leaving unposted ones intact. The same save changes and deletes grid rows. Each operation logs exactly once.